The menu scene builds its world cards and level menus for exactly four worlds, hard-coded in two loops. The world count should come from the game's general settings instead. Otherwise a project with a different number of worlds gets a broken or mismatched menu.

Today the menu builder sizes mc.worlds as a four-element array and fills it with one card per world. A second loop then walks the same four entries to build each world's level menu. The literal 4 appears in the array size and in both loop bounds. It has to match the number of worlds the game actually has, and nothing ties it to that number. GeneralSettings.numberOfWorlds already carries the figure, so I use it in all three places rather than adding a local constant, which would just move the duplication. The second loop indexes mc.worlds[w], so both loops must share one bound. Otherwise the level-menu pass could read past the array or skip entries.

Card placement uses w * 10 - 15. That offset was probably tuned for four cards, so other counts may sit off-centre. I leave the layout alone for now, but it needs a look. Other code that assumes four worlds also still needs checking. A test should set numberOfWorlds to a value other than four and confirm that mc.worlds has that length, with a card and a level menu for every entry.